In the V7 line-mapping helper, several branches that depend on the document type, domain or bill-of-materials type are constant and never take effect. Fabrication documents are not rejected when the nomenclature type is determined, the way stock manufacturing orders are. Composite parents and Tirage-domain lines still get their prices set early. Tirage lines do not get a zero PUBC. Stratified parents are not protected from container changes. Kits do not always use the components the caller supplies. The comments already describe all of this behaviour, so the code should be made to match them.

Right now the helper evaluates placeholder literals in each of these places. In GetDlTNomenclature the guard checks for OrdreDeFabricationStock only, so a Fabrication document moves on into nomenclature handling that this framework version says it does not implement. The early-price block runs its condition as true && true, which means only MouvementDeSortieStock is excluded. MapPUBC checks if (false), so the zeroing branch can never run. In the component section, modificationArticleConteneurPossible is always true and ArticleConteneurTypeCompose is always false. The choice of caller-supplied components depends only on AutorisationModificationNomenclatureEnSaisie, and the kit case is ignored. The comments around these spots describe the intended rules, and the same kinds of checks are being restored in the helpers for the other versions.

I will write each condition from the enum values it refers to. Fabrication throws the same "not implemented" exception as OrdreDeFabricationStock. The early pricing is skipped for NomenclatureATypeCompose, for DomaineDocument.Tirage and for stock exits. MapPUBC sets DL_PUBC to 0 for Tirage and returns. A stratified article cannot have its container modified, and it still counts as composite together with NomenclatureATypeCompose. Kits always take the caller's components, and other types do so only when editing during entry is allowed. I am not adding new helpers, because the inline checks are what the comments describe.

Some edge cases need care. A stratified parent must produce modificationArticleConteneurPossible false and ArticleConteneurTypeCompose true at the same moment. A kit whose AutorisationModificationNomenclatureEnSaisie is false must still use the supplied components. Composite and Tirage lines must still get their prices from the later mapping, and I should check that this mapping really covers them. Tests should cover the exception for Fabrication documents, a DL_PUBC of 0 on Tirage lines, unset early prices for composite parents, and component selection for kits versus non-kit types, with the editing flag both on and off.